The item-name builder in ObjectFactory stores the composed name in a temporary variable only to return it on the next line. This adds noise to an otherwise simple method. The function should read more directly, with item names coming out exactly as they do now.

Right now the method looks up itemAttributeA and itemAttributeB from GameData.instance using decodedItem indices. It then concatenates attribute A's name, the item string, attribute B's name and, when decodedItem[4] is greater than zero, a " +" suffix with that level. The result goes into the local itemName, which is returned straight away. The local is never read again or modified, so it contributes nothing. I'll return the concatenation expression directly and drop the blank line and the variable.

Splitting the expression across several appends or switching to string.Format would be reasonable alternatives, but they would risk subtle formatting differences. The existing comment already documents the output shape ("A Sword B +3", no suffix at level 0), and keeping the identical expression guarantees that. Callers see no change. A test should still pin down the level-0 case with no suffix and a positive level producing the " +N" suffix.